Difficulty checks in the puzzle help penalty compare GameManager.Instance.difficulty against bare numbers 1 and 2. The selection highlight is also a hard-coded blue literal. Both are hard to read and easy to get wrong. The checks should name the game modes, and the highlight should use a shared colour.

In PuzzleManager, while Help is held, a penalty is charged every 0.4 s. It starts at 25 and becomes 50 when difficulty equals 1 and 100 when it equals 2. The comment talks about "difficulty 0, 1, 2", and that is only meaningful if you already know the mapping. Other scripts such as MalusLife make the same comparisons, so I am moving them all to the GameMode values EASY, NORMAL and EXPERT. Whether GameManager.difficulty is already typed as GameMode, so that these comparisons compile, still needs a check. The default of 25 remains the fallback for easy.

In the selection code, the outline is set to a literal Color32(0,0,255,255). I'd rather point it at the HighLight colour, so the highlight is defined in one place. HighLight is probably declared elsewhere and needs checking. The 0.8 alpha and the saving of PreviousColor stay as they are. A test should confirm that each mode yields 25/50/100 per interval and that a selected piece gets the HighLight colour.